The email-sending routine has two near-identical copies of its send logic: one for a single address and one for a semicolon-separated list. Any fix to how messages are built or sent has to be made twice, and the copies can drift apart. Recipients should be handled through one send path, with the same behaviour for one address or many.

Right now the method checks whether sEmail contains ';'. If it does, it splits on ';' with RemoveEmptyEntries and, for each entry, builds a MailMessage from smtpUser, sets Body, IsBodyHtml and Subject, and sends it through a new SmtpClient using the configured credentials and bUseSSL. If there is no ';', it builds the same message and client for sEmail directly. The two bodies are copies. Splitting an address that has no ';' already returns a one-element array holding that address, so the single-address branch adds nothing. I can drop the Contains check, always split, and keep only the loop. That is simpler than pulling the send body into a helper and calling it from both branches, which would leave a condition that no longer matters.

Edge cases: a null sEmail still throws inside the try, at Split instead of Contains, so the existing catch handles it. An empty string or a string of only semicolons now gives an empty array, so nothing is sent and nothing throws. Before, an empty sEmail went to the MailMessage constructor, which probably threw into the catch. Entries with spaces around them are passed on unchanged, the same as in the old multi-address path. Tests should check that a single address gets one send, "a;b;" gets two, and empty input gets none.